The code that removes an old ElraTro install is hard to read and easy to break. Several methods use one-letter names for a backup, registry keys and a database list. The program's executable name and the prefix for preview databases are typed as literals here, so they can drift from the rest of setup. One error message is also split into two joined strings for no reason. I want this tidied so names say what they hold and these values match the rest of setup. Nothing a user sees may change: the README text, the retry message, the install check and the database list.

The old-install code has a few spots that read badly. ReadMe takes its safety backup as `b`. StillInstalled opens registry keys as `b`, `k`, `b32` and `k32`. ErpDatabasesAsync keeps the database list in `bases`. In StillInstalled, `b` is a base registry key, while in ReadMe `b` is a SafetyBackup, so the same letter means two different things in one class. I want names that say what each variable holds: `backup`, `baseKey`/`entry`, `baseKey32`/`entry32`, `databases`. These are local renames only, and the logic stays the same.

The bigger risk is duplicated literals. StillInstalled checks for "ElraTro.Desktop.App.exe" in the install folder. ErpDatabasesAsync drops names starting with "ElraTro_Preview_". Both values belong to other parts of setup: the installer knows the executable name, and DatabaseRestore creates the preview databases. If either changes there, this file would quietly check for the wrong exe, or start counting preview copies as company databases. So I want this code to read AppInstaller.AppExe and DatabaseRestore.PreviewPrefix. Before switching, I need to confirm that both members exist, are reachable from this class, and hold exactly the strings used here today. Otherwise the behaviour shifts. The comparison stays StringComparison.OrdinalIgnoreCase, so case handling does not change.

The uninstaller error message is built as two interpolated strings joined with `+`, and both parts have placeholders. I want one interpolated string with the same text. I have to check that the space between "open" and "and click Retry" survives the merge. Users see this message when the uninstall fails, and the wording should not change.

I am leaving the registry lookups themselves as they are. The hive still depends on existing.PerUser, the 64-bit view is used for machine-wide installs, and the 32-bit fallback is skipped for per-user installs. The uninstall key path with its GUID stays an inline literal in both places. Pulling it into a shared constant would be reasonable, but I have not checked whether other code uses that key, so I am not widening the change. The catch that returns false stays too, so registry access errors still count as "not installed".

The same cleanup is happening in nearby setup files: full `System.IO` prefixes replaced by using directives, `status.Invoke(...)` called directly, short out-parameter and method-parameter names spelled out. These match this file's direction, and none of them should change behaviour. I also need to check that nothing else in this class relied on the old local names. Since they are method-local, that should only matter inside the methods I touch.

Since nothing should change in behaviour, tests should pin down current output. ReadMe should produce the same text with and without databases and notes, including the line about no ElraTro database. StillInstalled should return true when the app executable is in the folder, whatever the registry says. ErpDatabasesAsync should still skip databases whose names start with the preview prefix, in any letter case, and still add the SyncCenter companions. A check that the retry message text is unchanged would catch a lost space in the merged string.